Several scan formulas in the VALLATRO.Scan namespace end by assigning their result package to a temporary variable, leaving a blank line, and then returning that variable. It adds noise to otherwise dense formula code. Each of these methods should return its package directly, with identical outputs and ordering.

The method builds Event as a nested IF over MODEL, where anything outside 1 to 9 falls through to ALL. It then places RANKVALUE and Event into a FormulaPackage with an empty string, stores that in a local fp, and returns fp. The local is never read or changed in between, so it is pure ceremony. The same pattern shows up in the other scan classes: the LongExit cross, the Swing_Exit clone, and the LAST_BAR_BEFORE_DATE event. I'll apply the same edit to each so they stay consistent.

I'm returning the constructed package directly rather than pulling package building into a shared helper. A helper would touch every class for a one-line gain. The array contents and their order must not change, because RANKVALUE comes first so hits can be ranked by reward-to-risk. A test should confirm that each scan's package still exposes the same series names, in the same order, with the same values.